The test suite leaves litter in the user's SavedGames folder after every run. Profile files are removed, but the metrics logs the game writes, the now-empty container folders, and the loop-info files all stay behind. Cleanup also breaks when SavedGames does not exist yet.

The game tests are also shallow. In loop mode the AI's laps are skipped with a cheat key, so nobody checks that the AI actually drives the track. Race-logic checks use a hand-assembled race rather than the real game.

I want:
- runs that leave no trace;
- tests that show a lone human's win times the AI behind;
- tests that show the AI really laps the track.

Today the `Run` helper builds a `Game`, runs the body, and in its cleanup deletes each profile XML found under SavedGames. `ProfileFiles` calls `Directory.GetFiles` on SavedGames without checking that the folder exists, so on a clean machine the cleanup itself throws. Even when the folder exists, the `Metrics` folder beside the profile keeps every log the game wrote. The container folder and SavedGames stay too, even when nothing else is in them.

For the cleanup, I record a start time just before the game is created, one second early to absorb timestamp granularity. Beside each profile I delete only the metrics logs written at or after that time, so older logs a real player has stay put. I remove the `Metrics` folder only if it ends up empty. Then a small `DeleteIfEmpty` helper removes the container folder and its parent, each only when empty. I make that helper and `Run` internal, so the metrics tests, the setup-info tests and the rewritten race-logic tests can share them. That also means `Game` has to be internal rather than private. The setup-info loop test also drops loop-info files newer than its start.

The loop-mode test currently fires Ctrl+Shift+L TotalLaps + 1 times, which skips laps rather than racing them. As a result it can only check that the file has 5 + 2 columns and starts with the track and car. I want the AI to race for real, so the test waits on `Until` for `RaceFinished`. Two thousand frames is far too few for a full race. I give `Until` an optional frame limit that keeps 2000 as its default, and pass 300 * 60 here.

While waiting, I count frames whose `TrackPoint.U` lies in [0, 1] as on the road, and require more than 80% of frames to be on the road. That ratio is loose enough for a respot or a wide corner, but it catches an AI that leaves the track. The test should then pin down several things:
- the AI ends on lap 2 with two lap times;
- each lap time lies between 20 and 120 seconds;
- the race time equals the sum of the lap times to two decimals;
- the loop-info row is exactly the track, car, "0", race time, "2", then the lap times, tab-joined, which is stricter than the old prefix check.

For the career race the human still skips laps with the chord, and nothing else is human. Once the human finishes, the race should end with the human in place 0. Every AI should be marked finished with a race time greater than the human's. I add a `Player(index)` shortcut so these checks stay readable.

The single-race menu sequence is needed again by the race-logic tests, which will now run through the game instead of wiring the physics, AI and player managers by hand. So I pull it into `StartSingleRace`, which takes the keys that change settings from their first row. The existing debug-exit test then passes Down, Down. The car tests for throttle and steering go away in favour of these end-to-end runs. I should still check that the rewritten race-logic tests use `Run` and these helpers the way I expect.